Several network helpers in this class give wrong answers. Resolving a host whose first address is IPv6 returns a meaningless dotted string instead of failing, so "localhost" can come back as something other than "127.0.0.1". The IP availability check goes on even when the machine reports no unicast addresses at all. A gateway that answers can still leave the connectivity check reporting failure when a later interface's gateway does not. The capability probe requests a double-slash path, which some servers reject. Pings and error responses are also not released. These answers should be correct and resources freed.

In the address lookup, the code takes whatever `Dns.GetHostAddresses` returns first and formats the first four bytes as a dotted quad. When that first entry is IPv6, the result is a wrong string rather than a failure, and for `::1` it is presumably "0.0.0.0". The existing test even puts up with this by branching on the address family. I would rather filter the results down to `AddressFamily.InterNetwork` before picking one. That way a host with both families still gives its IPv4 address, and a host with only IPv6 falls into the existing else branch and returns false with `ip` left as "". Simply rejecting an IPv6 first result would wrongly fail dual-stack hosts. `Array.FindAll` never returns null, so the null check becomes redundant but harmless. I still need to confirm that `System.Net.Sockets` is imported for `AddressFamily`.

The availability check returns -2 only when `GetAllUnicastAddresses` gives null. An empty array slips through, and the answer then depends only on the interface scan. An empty set means there is nothing to compare against, so I want it treated the same as null.

The gateway scan has a real logic bug. The `break` only leaves the inner loop over `GatewayAddresses`. The outer loop over interfaces keeps running, and a later interface's failing gateway overwrites `isOK` and `message`. The comment promises that the scan stops at the first gateway that answers, so returning true right there makes it match, across all interfaces. The failure path keeps its current meaning: `message` holds the last failure text, or "" when there are no gateways.

In `PingAddress` the `Ping` object is never disposed, so I dispose it after `Send`. In the capability probe, the path literal already starts with "/" while the format string also joins with "/". That produces "host//getxmlcapability.xml", and the test currently pins `HEAD //getxmlcapability.xml`. Dropping the leading slash from the literal gives a single slash. Because `ip` is already stripped of trailing slashes, a base with or without a trailing "/" produces the same URL. When the exception is a protocol error, the response carried by the `WebException` is read for its status and then left open, so I close it once the status code is taken. The 404-counts-as-present rule stays as it is.

For tests, the `localhost` case should now assert "127.0.0.1" unconditionally. A new case should check that "::1" returns false with an empty `ip`, which pins both the filtering and the else branch. The MiBox test should expect `HEAD /getxmlcapability.xml` for both the plain and the trailing-slash base URLs. The gateway early return is hard to unit test without fake interfaces, so I would check it by reading the code.